When formulas are queued for recalculation on open, one formula on an unprotected sheet makes every formula processed after it queue only when blank, even formulas on protected sheets. Each formula should be judged by its own sheet, so that formulas on protected sheets are recalculated as intended.

In the loop over m_hAllFormula, I look up each formula's sheet and set protectedS when a protected sheet has index equal to allF.sh - 1. Then I overwrite trigerOpenF with false whenever protectedS is false, and pass !trigerOpenF to GetNeedCalOnRCNode. Because trigerOpenF is the outer variable and nothing sets it back, the first formula on an unprotected sheet latches it to false. Every later formula, including those on protected sheets, then gets true as the last argument, which the existing comment reads as "queue only when blank". So the result also depends on the hash iteration order, which is wrong.

The fix is to compute the flag in a loop-local variable derived from trigerOpenF and protectedS and leave trigerOpenF alone. Per formula, unprotected sheets still get false (blank-only), and protected sheets get trigerOpenF's original value. I need to check whether anything after the loop reads trigerOpenF and depended on the latching. A test should mix protected and unprotected sheets in different orders and check that formulas on protected sheets queue the same way regardless of order.